The recent-workspaces list decides for itself how to compare folder paths. It matches paths case-sensitively on Linux and case-insensitively elsewhere. Other workspace code needs the same rule. If each place keeps its own copy, the copies can drift apart, and then the same folder might count as one workspace in one place and two in another. Path comparison should follow one shared, machine-appropriate rule everywhere.

Right now RecentWorkspaces has a private Comparer property. It returns StringComparer.Ordinal on Linux and OrdinalIgnoreCase on other systems. Three places use it: the Distinct in Get, the duplicate filter in Add, and the match in Remove. The comparer is a statement about the file system, not about the recent list, so it belongs with Workspace. Other path-handling code probably wants to reuse it. I'm moving it there as an internal PathComparer, along with its doc comment. I'm keeping it internal rather than public because it is a helper for the assembly and not part of the API.

The behaviour of the recent list must not change. Add still normalises the path with GetFullPath and trims the trailing separator before comparing. Remove still compares the raw argument. The cap at MAX_COUNT still applies. Every use just switches to Workspace.PathComparer. Nothing else should refer to RecentWorkspaces.Comparer, since it was private. Existing tests for the recent list should still pass as they are. A useful check would be that, on a case-insensitive system, adding a path that differs only in case replaces the old entry rather than duplicating it.